This file has redundant code that clutters the parsing logic. `.ToString()` is called on values that are already strings, and `FirstFile` gets a throwaway assignment just before it is overwritten. I want these removed so the line-extraction code reads clearly. Behaviour must not change.

In the line-parsing block, `InputFile.Split('\r')[LineNumber + Count]` is already a string. The `.ToString()` after it, in both the length check and the `Substring(StartIndex, Length)` call, does nothing, so I can drop it. Further down, in the shifted-line fallback taken when `FirstFile.Length < 6`, `FirstFile` is set to `string.Empty` and then immediately reassigned from `Substring(StartIndex, Length + 1).Trim()`. The first assignment is dead. This is the same kind of tidying I'm doing elsewhere: removing `Substring(0)`, unused writer locals, and repeated `Split` calls whose results are already stored.

None of this changes what the code does. `Substring` still throws under the same conditions, and the bounds comparison is unchanged. I'm leaving the repeated `Split('\r')` calls alone to keep the edit minimal. Existing tests that convert sample files should give identical output, including the ExchangeAuthorization truncation to 10 characters and the shifted-line fallback.